ConvertToMemoryBlockMap in MemoryBlockMapExtensions has its own copy of the name-to-memory-type conversion that the memory part's transactions already do. The two can drift apart. Firmware data code should turn a name map into a memory block map exactly as the memory part does, so there is one rule for which pairs are kept.

Today ConvertToMemoryBlockMap builds a new MemoryBlockMap itself. It resolves each key and value with MemoryBlockDefinition.GetIdOfMemoryString and adds the pair only when neither comes back as -1. A null map gives an empty map. MemoryBlockReadTransaction.ToMemoryBlockMap already does the same job; its summary says unknown names are left out. That gives two copies of one rule. The new parameter values code in this namespace needs name maps converted the way the memory transactions convert them, and keeping a second copy in step by hand invites drift.

I'll make ToMemoryBlockMap public instead of internal and have the extension delegate to it. I'll also reword the doc comment so it states that link instead of repeating the filtering rule. A null map, unknown names and the -1 sentinel are then handled wholly by the transaction method. I should still check that it starts from an empty MemoryBlockMap on null the way the old code did. A test should pin down that known pairs are kept, pairs with an unknown name are dropped, and null gives an empty map.